In the delivered-deliveries listing (SC_NotaEntregaBaixada), the delivery stage description (DESCCONFIRMAENTREGA) and its sequence (SEQUENCIA) always come back empty. Screens and reports that show or sort by the delivery stage lose that information. Both fields should be filled from the stage table MOVTEMPOSCONFIRMA, matched on each row's CONFIRMAENTREGA and FORMAPG. Other note listings need the same fix.

Right now preencherNotaScriptEntregaBaixada projects in a single query: the joined note script, left-joined to the non-cancelled DUPLICATA rows, then returned straight out of ToList(). Its doc comment states that DESCCONFIRMAENTREGA and SEQUENCIA come from MOVTEMPOSCONFIRMA, which is outside the entity model, so they stay null. The row still carries CONFIRMAENTREGA and FORMAPG, and the DAO can already look up a stage by those two values through getMovTemposConfirmaByConfirmaFormaPG. So once the list is materialized, I can go over it, fetch the BD_MovTemposConfirma for each row and copy DESCRICAO and SEQUENCIA. That table isn't in UNIPRODEntities, so a LINQ join inside the query isn't an option. Running the lookup per row after ToList is the simplest route that keeps the existing helper as the single source of the stage data. The sibling methods get the same treatment: SC_Nota, SC_NotaGerarCTRC, the romaneio alert, the montagem de rota, SC_MovTempos and performance. Each doc comment drops the "fora do modelo" wording.

The edge case is a row whose CONFIRMAENTREGA/FORMAPG pair has no matching stage. There the lookup returns null, and null-conditional access should leave both fields null instead of throwing. One note can yield several rows, one per duplicata, and every copy should carry the same stage. The lookup cost per row is worth checking later if these lists get large. A test should assert that a note with a known stage gets the expected description and sequence. It should also check that an unmatched pair leaves both fields null and that the row count per duplicata doesn't change.